The metadata instance list view (MetadataInstanceListServer.cshtml) still reads a delete-right property, HaveDeleteRight, when deciding whether to show the delete confirmation dialog and the delete action. That name no longer matches the view model's permission naming. The view should use the model's current delete-permission flag, AbleToDelete, so the delete controls appear exactly when the user may delete.

The list view checks Model.HaveDeleteRight in two places. The first is around line 47, where it builds a DialogViewModel that confirms deletion of metadata instances using the translated labels. The second is around line 135, a further delete-related block. The view model now probably exposes the flag as AbleToDelete, so both checks have to switch to that property or the view will no longer match the model. I'm changing only the property name in the condition. The dialog contents, labels and the markup inside each branch stay as they are.

I'm going with a plain rename rather than keeping a compatibility alias on the model, because a second flag with the same meaning could drift out of sync. I still need to search the project for other views or controllers that read HaveDeleteRight and check that AbleToDelete is set wherever the model is built. A test should check that when the user cannot delete, AbleToDelete is false and the delete controls do not render, and that when the user can delete, they do.